Combing a strand with no more vertices than the ring size goes wrong. The lock count comes out zero or negative, so the root is not kept fixed. Short strands should keep their root in place and let every other vertex swing, so they comb like longer hair.

In the StrandData constructor, LockCount is the requested lock rounded up to a multiple of RingSize. If that reaches the vertex count n, it falls back to n - RingSize, which frees the last ring so at least one ring can move. When n is at most RingSize, that value is zero or negative, as the existing comment admits. Rebuild pivots on the root, so a lock count below one leaves no anchor. The root can then drift, or indexing can go wrong.

Clamping the fallback with Math.Max(1, n - RingSize) keeps the root locked and frees everything after it. Longer strands keep their current lock count. I rejected the other option, forbidding short strands or skipping them, because they should still comb. A test should build a three-vertex strand with ringSize 3 and lockCount 2, give it a tip offset, and call Rebuild. It should check that LivePos[0] still equals the root and that the tip has moved.